The Infragistics.Olap part factory builds the wrong thing in two cases. When a constructor is picked by type compatibility, the assignability check runs backwards, so valid constructors are rejected and wrong ones accepted. When a class type is requested, the requested type is instantiated instead of the registered implementation. Both paths should respect the registration.

In the fallback constructor search, which runs when no constructor matches the connector types exactly, I currently test interfaceConnectors[i].IsAssignableFrom(parameterInfos[i].ParameterType). That asks whether the parameter type fits into the connector type, which is backwards. A constructor taking an interface should accept a connector that implements it, so the test has to be parameterInfos[i].ParameterType.IsAssignableFrom(interfaceConnectors[i]). The comment above it states the same wrong direction, so I fix the comment too.

In the lookup, when infice is null and partType.IsClass, I call Activator.CreateInstance(partType). That ignores the registered keyValuePair.Key, so a subclass registered for a base class request never gets created. I create keyValuePair.Key there, the same as the non-class branch already does, and update the comment. I leave the now-redundant branch as it is. Tests should cover a constructor whose parameter is an interface or base type receiving a derived connector. They should also check that requesting a class returns an instance of the registered derived type.